The ARP sweep concurrency default is the literal 254. It is repeated in the IArpSweeper signatures and in every DiscoveryService call, so changing it means hunting down each copy. There should be a single place that defines the default sweep concurrency.

Today both IArpSweeper.SweepAsync overloads default maxConcurrent to 254. DiscoveryService does not rely on that default. Every call it makes, in DiscoverAsync, the fallback path, the OUI-first probe ordering and both DiscoverAllAsync overloads, passes 254 explicitly again. If the interface default and the call sites ever drift apart, callers quietly get different concurrency. I want one named value on ArpSweeper, DefaultSweepConcurrency, that both the interface defaults and the service reference. C# optional parameters need a compile-time constant, so it has to be a const and not a static readonly field. The interface then depends on the concrete class for that constant. I accept that because ArpSweeper is the natural owner of the value.

The constant must keep the value 254 so behaviour is unchanged. I'm applying the same treatment to IBaselineClient.ListAsync, whose limit default of 100 moves to BaselineClient.MaxListLimit. I need to check that constant also equals 100. A test should pin DefaultSweepConcurrency to 254 and confirm that DiscoveryService passes it through to the sweeper.